Several string helper methods in TorlaRio.Core.Helpers, and some I18n enum helpers, assign a result to a local variable only to return it on the next line. This adds noise and triggers "return directly" style warnings. The code should be tidied to return the expressions directly, with behaviour unchanged.

In the helpers file, one method runs a replacement loop over the input and then strips a single leading space. It puts that result in a local called `sub` and returns it on the next line. The method that returns the text after the last occurrence of a key does the same with `str.Substring(idx + key.Length)`. The enum I18n code has two more cases: a `prefix` built from `"Enums." + typeName + ".{0}"`, and a `convertedValue` list. In every case the variable is used only once and carries no naming value.

I'm inlining each expression into its return statement and not touching the logic. The early `string.Empty` when `idx == -1` stays. So does the `StartsWith(" ")` check, which removes only one leading space, and so does the `ToList()` materialisation. Existing tests should pass unchanged. A quick test that still looks worthwhile pins the last-key substring, the not-found empty result, and the single leading space being trimmed.